When a zip operation's destination path contains wildcards such as "$OUT$", the zip itself lands at the resolved path. The zip content file, however, is written using the raw, unresolved path, so it ends up in the wrong place. If saving the content file fails, the failure is also ignored and "Successfuly created content file" is still logged.

The content file should sit beside the resolved zip, and a failed save should surface as an error.

Right now the content-file method builds its file name from zipOperation.DestinationFile as written, strips ".zip" and appends ".content.xml". The comment even says this happens before wildcard replacement. The source folder is already passed through ReplacementHelper.ReplaceWildcards with settings, and the zip itself probably uses the resolved destination too. So a destination like "$OUT$\out\rel.zip" produces a content file at a literal "$OUT$" path. The fix is to resolve wildcards on DestinationFile first, then do the ".zip" replacement. That way, Path.GetDirectoryName and Path.GetFileName see a real path. I'll update the comment to say the file name now matches the zip.

Separately, the result of Serializer.SaveObjectToXml is discarded. I'll capture it and throw its Exception when Successful is false, so a broken save stops the operation instead of logging success.

The existing content-file test should switch to a "$OUT$" path variable that points at the test root. It should assert that the content file appears beside the resolved zip and still lists each file with its last write time.